The export routine in MainForm7 leaks its database resources. Generating the XML export file opens a SQL connection and a data reader and then never closes either of them. The problem is worst when something goes wrong partway through: the exception is logged, but the connection stays open. If users run exports repeatedly, or hit errors, open connections can pile up and starve the connection pool. The reader and the connection should always be released when the export finishes, on both the success path and the error path.

CreateExportFile builds an XmlDocument. It declares sqlConnection and sqlDataReader as locals inside the try block, opens the connection, and runs a command whose text is built from datePicker's year, month and day. It then loops over sqlDataReader.Read() to append record nodes. The only catch logs ex.Message and the stack trace through ErrorLogger.WriteErrorLog. Nothing in the parts I'm working with closes the reader or disposes the connection. Any cleanup inside the middle of the try would be skipped when an exception is thrown, so the error path leaks for certain.

I could wrap the connection and reader in using blocks. The reader, though, is consumed through a long body that runs deep into the try, so nesting all of it would reindent a big chunk of the method. Instead I'll hoist both declarations above the try, initialise them to null, assign them where they are created now, and add a finally that closes the reader if it is non-null and then disposes the connection if it is non-null. The null checks cover failures that happen before both objects exist, for example in the XML setup or in sqlConnection.Open(). Closing the reader before disposing the connection keeps the teardown order sensible. If the body already closes them somewhere, a second Close or Dispose is harmless, but I should check that nothing else holds on to them.

A test should confirm that the connection ends up closed after a successful export, and also after a failure injected mid-read.